The member that holds a function token's argument count is named Unmanaged, which says nothing about what it stores. Every evaluator reads it, so the misleading name keeps causing confusion. Rename it to something that plainly means "argument count", with no change in behaviour.

Across the function tokens, Unmanaged is the argument count. Evaluators compare it against thresholds like `> 1`, `> 2`, `>= 4` or `== 0` to decide whether optional arguments are present. It bounds loops that skip or read extra arguments. Equality overrides compare it together with the token kind. It is also passed straight into helpers such as BuildQnACard, AtomDollar4 and CreateJToken. Nothing about the name ties it to any of those uses, so I'm renaming it to FArgCount. The name also appears in an enum-like list alongside DraftOrder, CallConvWinapi and Credentials, so I change the name there and at every use site in one pass, so the project keeps compiling.

This is a pure rename. Every comparison, loop bound and argument position stays exactly as it is, including the two BuildQnACard calls here, which pass it as the first argument. I'd rather not add a compatibility alias, because that keeps the bad name alive. I still need to check for any reflection or string-based references to the old name that the compiler won't catch. For tests, the existing formula tests that use optional arguments and the zero-argument forms should pass unchanged. The equality checks between tokens with different argument counts should still report them as unequal.